Several parameters in the dataset parameter container still point their dependency attributes at dependency classes under the HA_11_67_0601_5x4C device-model namespace: the diagnostics list entries for slots 2 and 5, the temperature minimum pointer, the alarm delay and the clamping-voltage maximum pointer. Those dependency classes should be taken from the HA_11_66_0101_6xAB namespace, in line with the wider move of shared dependency and menu types to other device-model namespaces. Until every reference points there, the model may not build or may pick up the wrong dependency logic. Driving parameter names and attribute order must stay exactly as they are.

Right now, five attribute factories in DatasetParameterContainer build a DependencyAttribute whose type argument is a fully qualified class under global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_67_0601_5x4C: SPV_DiagListItem2Union_1_DiagnosisDep, SPV_TemperaturePointerMin_1_GlobalDep, SPV_AlarmDelay_1_GlobalDep, SPV_DiagListItem5Union_1_DiagnosisDep and SPV_ClampingVoltagePointerMax_1_GlobalDep. Each dependency also gets its driving names as strings: ten diagnosis names for each list entry, SU_Temperature_1 for the temperature pointer, STD_LockingState_1 for the alarm delay, and none at all for the clamping-voltage pointer.

The work is really about where these dependency classes live. Elsewhere, dependency and menu-list types are being re-pointed away from the 5x4C namespace. The PFS GlobalDep classes and the online menu item lists now come from HA_11_47_0101_5x4B, and one offline menu list moves from a nested type inside DatasetSessionOfflineMenuContainer to a top-level type. For this container, the right home for the five SPV dependency classes is HA_11_66_0101_6xAB. If the 5x4C copies are gone or are being dropped, these typeof expressions stop compiling. If they stay, the parameters quietly run a different copy of the logic than the rest of the model. Either way the references need to move.

I'm keeping the fully qualified global:: form and only swapping the namespace segment. A using directive or alias would be shorter, but these short class names probably exist under several device-model namespaces, so an unqualified name invites ambiguity or a silent wrong pick. The surrounding code already qualifies every type in full, so I'll stay with that. I'm also not copying the classes back into 5x4C, because that would undo the point of sharing them.

The attributes themselves stay the same apart from the type. Slot indices, the parameter-name strings and their order are all left alone. This matters most for the diagnosis dependencies. The comments say the ten names are passed to SPV_DiagListItem2Union_1_DiagnosisDep in the given order, and that the slot digit must match the list slot. So the 6xAB versions of these classes still need a check that they expect the same ten names in the same order, and that the slot-5 class still handles the DiagListItem5Union names. The same check applies to the temperature and alarm-delay dependencies, which still expect SU_Temperature_1 and STD_LockingState_1. The clamping-voltage dependency takes no names, so I need to confirm that its 6xAB counterpart can be built without any.

I still have to search this file for any other DependencyAttribute, ConstraintAttribute or menu-list typeof that points into 5x4C. I also need to confirm that all five classes exist under HA_11_66_0101_6xAB with those exact names and are accessible from here. The other containers and menu files are being updated alongside, and I shouldn't assume they use the same target namespace, since they clearly don't all point to 6xAB. Enum types such as StateMode_ENUM16 appear to stay in 5x4C elsewhere, so this is not a blanket namespace rename.

For tests, I'd first want the project to build cleanly. Then a reflection-based test could list every DependencyAttribute on the parameters in DatasetParameterContainer and assert three things: the dependency type resolves, it sits in the expected HA_11_66_0101_6xAB namespace, and the name list exactly matches the current strings. A runtime check would round out the testing. Changing SU_Temperature_1 should still update the minimum pointer. Changing STD_LockingState_1 should still affect the alarm delay. The diagnostics 2 and 5 entries should still react to their own slot's failure, check, maintenance, out-of-specification and not-categorized flags.